The twin boss's sound effect keeps replaying every frame: once its skill cooldown is reached, and again once its health drops to half. The sound should play once when the laser skill actually starts and once when the half-health phase begins, not loop.

In `Update`, when `timer >= lengqueJN`, the code calls `audiosou.Play()` and then `JiNeng1()`. That condition probably stays true for several frames until `JiNeng1` resets things, so the clip restarts every frame and stutters. The half-health check has the same problem. It tests `enemyHealth.HP <= hpMax * 0.5f && bool21`, but nothing in that block clears `bool21`, so every frame below half health restarts the clip and sets `bool2` again.

My fix for the half-health case is to clear `bool21` inside the block, so the phase switch and its sound fire once. `bool2` still drives `JiNeng2` each frame afterwards. For the skill, I'll move the play call into `JiNeng1`, inside the `boolJG == false` branch where the line renderer is enabled. That ties the sound to the laser starting, which is better than adding yet another flag in `Update`. This only works if `boolJG` gets set once the laser fires, which still needs a look.

A test should check that each event plays the sound exactly once.